Each filter panel duplicates its own suspend bookkeeping to batch coefficient-change notifications, so the logic is easy to get wrong in a new panel. I want one shared behaviour: while a panel is suspended, no change events fire, and resuming reports one change for the batch.

Right now each panel keeps its own protected _bSuspendUpdate field and overrides OnCoefficientChanged to drop calls while it is set. Each SuspendUpdate clears the flag before calling OnCoefficientChanged once when going from suspended to not suspended. The code is the same in every panel, with small differences. I'll move the flag and the release logic into the base class that owns CoefficientChanged. A protected HoldCoefficientChanged(bool) will set the hold, and when a hold ends it raises the event once. The base OnCoefficientChanged will return early while held, so the overrides can go. Any other subclass that reads _bSuspendUpdate still needs a look.

Order matters. Panels that have child controls must resume those children before they release the hold. Any catch-up events the children raise then get swallowed, and the single release event covers them. That matches today's behaviour. Releasing still raises the event even if nothing changed. Calling it with false when nothing was held raises nothing. Tests should check these: no events fire while held; ending a hold raises exactly one; a child's resume event inside the batch adds no extra event; an unmatched release is silent.